Saving a setting under a key whose letter case differs from the stored line leaves the old line in place. Because loading treats keys case-insensitively, duplicate entries for the same key result. Also, a loaded value loses text whenever it repeats the key followed by a colon. Saved and loaded settings should round-trip faithfully.

When LoadAll reads a line, it takes the part before the colon as the key and uppercases it. It then builds the value by replacing every occurrence of that key plus a colon in the whole line. If the value itself contains that text, it is cut out as well, not just the prefix. Taking the substring after the key and its colon fixes this. That assumes `ln` comes from splitting on the colon, so `ln[0]` ends exactly at the first colon; the `ln.Length >= 2` guard then ensures a colon exists. I still need to check how `ln` is built. Trimming stays the same.

SaveToDisk drops lines that start with `par` and a colon, but the comparison is case-sensitive. Saving "server" therefore leaves an existing "SERVER:" line behind, and on reload both lines map to the same uppercased key. I am making the match ordinal and case-insensitive, and updating the doc comment to say so. Tests should check three things. A value containing its own key and a colon loads intact. Saving with a different case replaces the line instead of duplicating it. A null val removes the key regardless of case.